PDAT_Model1_Measure is split across many partial-class files, and several of them declare the same constants and fields, such as BasicFontName, NameNodebuttonSensor and ColorNodeGraphBoxNodeLowLimit. These duplicate members keep the form from compiling, and the build needs to succeed again.

In C#, every file of a partial class shares one member namespace. When each file defines its own BasicFontName, NameNodebuttonSensor, ColorNodeGraph0, the ...Dropped flags and similar members, the compiler reports them as duplicate definitions. In this file, BasicFontName and ColorNodeGraphBoxNodeLowLimit are declared again here. The file also has a using for LPR2430ERAV, which it probably doesn't need, so I'm dropping it. NameNodebuttonSensor, ColorNodeGraph0 and ColorNodeGraph2 stay in this file as the only definitions.

I could rename each copy, but that would split identical values into several names for no reason. I prefer to keep one declaration of each member and delete the rest. That means editing the sibling partial files in the same pass, and also removing repeated fields like panelNode04 and the ProductButtonDropped/LotNumberButtonDropped flags. Every removed name still needs a check that exactly one definition survives somewhere, and that its value matches, for example the two spellings of the full-width space in "ＭＳ　明朝". The real test is a clean build with no duplicate-member errors, followed by opening the measure form to confirm fonts and graph colours still show as before.